The file status window counts down and closes itself once parsing ends. If the user ticks its filter checkbox during the very last second of that countdown, the window still closes. Ticking the filter at any moment should keep the window open so the list can be reviewed.

FormFileToParseStatus starts its closing countdown with StartClosingTimer and shows the remaining seconds on buttonClose, for example "(03)" and then "(02)". Ticking the filter checkbox is supposed to stop the countdown. Probably the handler only cancels when some seconds are still left, or the last tick closes the form without checking whether the user has stepped in. A tick that lands in the final second would then be ignored. I still need to read the timer and checkbox handlers to find the exact condition. The fix should be that ticking the checkbox stops the timer, and the tick handler also refuses to close once the filter is set, so the two cannot race.

The test opens the form with an empty file list and starts the timer. It pumps messages until the button text ends with "(02)", which means the next tick is the last one. Then it ticks the checkbox, keeps pumping for 2.5 seconds, and asserts that the form is not disposed.